In ShipMaterials, CycleFactionIcons and GetFactionNumber both keep their loop counter in a variable called `num`, which says nothing about what it holds. Readers have to work out its meaning each time. Give the counters descriptive names without changing behaviour.

Both methods walk PlayerFactionIcons with a foreach and bump a counter until the entry equals CurrentIcon, then break. In CycleFactionIcons that counter is the position of the current icon. The method adds one, wraps to zero when the result is at or past PlayerFactionIcons.Length, and returns the icon at that index. In GetFactionNumber the same counter is returned directly as the faction number. In both, `num` hides what the value is. I'll call it currentIndex in the first method and factionNumber in the second, since those names match how each method uses the value.

This is a pure rename. I keep the loop structure, comparisons and wrap logic exactly as they are. I'm not switching to Array.IndexOf. That could subtly change how a missing icon is handled: today the counter ends at Length, so cycling returns index 0 and GetFactionNumber returns Length. Those outcomes should stay as they are. The variables are locals, so no callers need updating. Behaviour for cycling, wrap-around and unmatched icons stays unchanged.